Drawing the curve image leaves the GDI+ pen and graphics objects alive until the garbage collector gets to them. Saving to a file can leave the file handle open if serialization throws. Repeated saves and renders should not leak handles or keep files locked.

In the rendering method I create a System.Drawing.Pen, p1, and draw a curve through pointList with g.DrawCurve. Neither the pen nor the Graphics g is released after drawing. Both wrap native GDI+ handles, so they stay allocated until finalization. I dispose both right after DrawCurve, before bitmap.RotateFlip. That call works on the bitmap, not g, so disposing g first is fine. I still need to check that nothing later in the method uses g or p1. I could wrap them in using blocks instead, but explicit Dispose calls are the smallest edit here.

In the save method, the FileStream opened on location with FileMode.Create is closed only after formatter.Serialize returns. If Serialize throws, for example on a non-serializable member, stream.Close never runs and the file stays locked until finalization. A using block closes it on both paths, and return true is unchanged. A test should serialize an object that fails, then confirm the file at location can be reopened or deleted.